The greedy chord-shape search gives wrong results. For a chord like G7, the shapes it finds do not show up when the layout is printed with ToString. Some shapes also use the same chord note on more than one string. Each shape should be printed on its own line below the string header, and each shape should take every chord note at most once.

FindLayouts tries 12 shifts. NecessaryNotes is declared once, before the shift loop, but it is filled with the chord's steps at the start of every shift and never emptied. Notes left over from earlier shifts pile up, and duplicate entries let a later shape place the same chord note twice. Clearing the list just before it is refilled fixes this. I could instead move the declaration into the loop, but clearing keeps the current structure and touches less code. Each finished shape is also only appended to the FullText string with "\r\n" and never reaches the fullText list, which is what ToString probably prints.

I'll reset FullText before each layout and use it as the buffer for that line, then add the line to fullText. fullText must be cleared at the top of the method so repeated calls don't duplicate output. After this, FullText holds only the last shape, so anything else that reads it needs a look.

The test should run G7 and check three things: the first line is "EHGDAE", "x x x 5 2 1 " is among the lines (including the trailing space), and no line repeats a pitch class.